GetUpperMoney mishandles two kinds of amounts. An amount with jiao or fen still gets a trailing 整, so 3005.5 reads "叁仟零伍元伍角整". A negative amount gets no 负 prefix. Amounts with a fraction should end without 整, and negative amounts should read like ToRMB's, e.g. "负伍元整".

Today GetUpperMoney formats the number to a string and splits it on the decimal point. For the yuan part it already strips 整 when a fraction follows. The jiao/fen part comes from UpperMoney with sMoneyUnits, and it keeps its own 整. That is why the existing test has to call TrimEnd('整') on the 3005.5 result. A negative value goes straight into that formatting with its minus sign still on the string. Nothing writes 负, so -5 cannot come out as "负伍元整".

The fix is to check for a leading "-" right after sNum is produced and set a 负 prefix if it is there. Then I trim the minus off before splitting, and put the prefix in front of the final result. I also trim 整 from the fraction part. Whole amounts never split, so they keep "元整". In the test I drop the TrimEnd workaround on 3005.5 and add -5 → "负伍元整". The 1140 and 100000 cases pin that whole amounts are unchanged.